On Mono, forms whose designer sets a BindingSource's DataSource to a list type (for example typeof(SomeList)) fail as soon as a row is added. The binding ends up treating the list type itself as the row type. These forms should work on Mono as they do on .NET, without each form being edited by hand.

In the base form's OnLoad, we currently format decimals and set the tab order, then call base.OnLoad. Nothing touches the binding sources. The designer commonly assigns a Type to DataSource, and sometimes that Type is a collection class rather than an item class. .NET works out the element type from a list type. Mono's BindingSource apparently treats the type as the row type, so adding a row breaks. Fixing every designer file is tedious, and future forms would hit the same problem. Instead, I'll handle it once, centrally, at load time in the base class.

At load, I'll reflect over the instance fields of each class in the hierarchy, stopping before Form, using DeclaredOnly so each class's fields are visited once. For each BindingSource whose DataSource is a Type that implements IList and has a parameterless constructor, I replace the DataSource with a new empty instance. Item types stay untouched, and so do list types without a default constructor. Fields typed as BindingSource subclasses also count. This only runs where the tab-index setup runs. A test should check that a form bound to a list type can add a row, and that item-type sources keep their Type.